Drivers who use miles see the wrong numbers for odometer and hubodometer readings. When a driver reopens the readings page of an inspection in progress, the boxes show the raw kilometre figures, not their own unit. A record of a finished inspection also shows the hubodometer in kilometres. A driver on Imperial (UK) who entered 100 miles then sees about 160.93 and may "correct" it to a wrong value. Every reading should appear in the driver's selected unit. Editing a reading should still store it in kilometres, and the other reading should be left as it was.

In CompleteInspectionViewModel, the OdoMeter and HubodoMeter fields get their initial Value from the current inspection's OdoReadingKm and HuboReadingKm with a plain ToString(). The comment there says it outright: the stored value is in km and is not converted back before it is shown. The edit path probably already turns the entered value from the user's unit into km, because the stored fields are named in km. That makes the display and the edit path asymmetric. Reopening the page shows km, and a driver who re-saves the shown figure without thinking has it treated as miles, so it is inflated. InspectionRecordViewModel has the same problem for RecordedHubometer, which also just prints HuboReadingKm. The recorded odometer probably already goes through the unit helper, but I still need to check that.

The project already has decimal extensions for this, ToUserOdometer and ToUserOdometerWithUnits. They are probably backed by the IUnitsOfMeasureService resolved through ServiceLocator. I'll use those rather than write a new miles conversion inline, so that both pages follow whatever units the driver picked. The readings come as doubles, so I cast to decimal first. On the readings page they are nullable, and the null-conditional has to stay so that an empty reading still shows as empty and fails the required validator instead of turning into "0". On the record page HuboReadingKm is not nullable, so a plain decimal cast will do. The entry boxes get the bare number with no unit suffix, while the record line uses the with-units form to match the odometer.

Rounding matters. 160.93 km is just under 100 miles, so the shown value has to come out as "100.00", not a long fraction. Only editing the odometer should write back. The hubodometer's stored km value must stay exactly 80.47, with no lossy round-trip through miles. Typing "110" should store 177.03 km.

The test needs the ServiceLocator initialized with a faked IUnitsOfMeasureService that returns "Imperial (UK)". It should then check four things. First, the reopened readings page shows "100.00" and "50.00". Second, setting the odometer to "110" stores 177.03 km and leaves the hubo at 80.47. Third, after saving a vehicle and a finished inspection with those readings, the record page shows "100.00 mi" for both odometer and hubometer. Fourth, both record values are actually checked, not only the one I am changing.